After the auto-battle AI's behavior tree is refreshed a second time, the rebuilt tree has no working shared blackboard. Variables like "Pos" stop tracking the player, so auto-battle logic reads stale or default values. A rebuilt tree should get its own blackboard, just as the first tree does.

The root node comes out of a pool. When a root is recycled, UnInit drops its `_sharedData`. When the next tree is built, the pooled root is handed back with that field still null. Only the first build gets a fresh root with a blackboard. Any refresh after that probably reuses a root that has none. Where the root is fetched from the pool, I'll check for a null `_sharedData` and give it a new `MSharedData`. I'd rather not stop UnInit from clearing it, because then a stale blackboard from the previous tree would leak into the new one.

The existing test refreshes only once, so it never reaches a pooled root. It should call `RefreshBehaviorTree` twice. It should also move the player to a position away from the fallback value, which I'll set to (1, 0, 2). Otherwise the assertion could pass when the blackboard never actually wrote "Pos", because the read would just return the default.